The capability types hard-code their XML namespace URIs as string literals, and the values disagree from one type to another. ButtonInformationCaps repeats the ECMA-323 ed3 literal five times. Its type name and child elements should draw their namespace from the project's shared definitions. That way encoding and decoding use one consistent namespace and can be maintained in one place.

Right now ButtonInformationCaps builds its XSD_TYPE and the four particleInfo names (buttonLabel, buttonAssociatedNumber, buttonPressIndicator, privateData) from the same inline ECMA-323 ed3 URI. Some sibling types use other literals entirely, and decodeContent-style lookups match on namespace plus local name. Any mismatch with the namespace used elsewhere means an element is silently not recognized. I'll point XSD_TYPE at _call_detail_record.NS_URI, as most related types are doing. The particles will go through the shared lookup j.fl(279008748), which HookswitchCaps also uses for its type name. What that call returns is unclear from here, so I need to confirm it yields the same URI as _call_detail_record.NS_URI. If it doesn't, the type and its children end up in different namespaces.

Only the URI argument changes. The local names and particle order stay as they are, so index-based reads keep working. Other types still carrying literals need the same treatment. A test should round-trip a ButtonInformationCaps with all four children set and check that each child is read back into its field.